When a list view is unregistered from the tree, the cached "current view" indexes used for data and drawing can go stale or point at the wrong view. Also, a malformed item list makes subtree building misattach children to the parent silently. Both should behave correctly or fail clearly.

Unregistering a view removes it from _viewRegistered and strips the per-node flags at that index, so later views shift down by one. But _dataCurrentView and _drawCurrentView are cached indexes into that same list, and nothing adjusts them. If the removed view is the current one, the cache still names it. If an earlier view is removed, the cache now points one slot too far. I'll mirror the removal. A cache equal to the removed index goes to -1, meaning no current view, and one greater than it is decremented. Resetting to -1 is better than picking a neighbour, which would quietly swap views. The rest of the code presumably treats -1 as "none"; that still needs a check. A test should register three views, set each cache to the middle and last index in turn, unregister the middle one, and check the results.

In AddChilds, when an item is deeper than parent.Level + 1 but no node has been created yet, the recursion currently falls back to parent. That nests the subtree under the wrong node and hides a malformed level sequence. I'd rather throw InvalidOperationException. A test should feed a list whose first child skips a level and expect that exception.